The WCF service project does not build cleanly. The call that changes ACL rights passes a rule's ACL id that is now nullable, but the call expects a plain integer. Folder authorization also passes its flag through a redundant cast. Both call sites should compile and behave as before.

In the repository security rule update, the else branch calls ChangeACLRights(user, rule.AclId, rights, norneniaDb, tran). rule.AclId is evidently an int? now, and ChangeACLRights wants an int, so the call no longer compiles. I unwrap it with .Value. That branch runs only when the rule already has an ACL. I believe the other branch handles the case with no ACL yet, but I should confirm that AclId is always set on this path, because .Value throws on null. The sibling element-format rule call in another file has the same fix.

In the folder path, AuthorizeFolder receives (bool?)true. I drop the cast and pass a plain true. That only works if the parameter is bool or bool? and no overload becomes ambiguous, so I need to check the signature. A test should confirm that changing rights on an existing rule still updates that ACL and that folder Modify authorization behaves the same.